Axis labels for numbered DBC and SMBUS signals are off by one. The member right after Dbc1 is labelled "DBC1", the same as the first signal, and Dbc1 + 2 shows as "DBC2". The same happens for SMBUS. Each signal should show its own number (DBC2, DBC3, SMBUS2 and so on) so users can tell curves apart.

In the label getter, the first member of each range returns its enum name, so Dbc1 becomes "Dbc1". Every later member in the Dbc1..Dbc100 range returns "DBC" plus its offset from Dbc1, and SMBUS does the same with Smbus1. That offset counts from zero, so Dbc1 + 1 gives "DBC1" and collides in meaning with the first signal, and Dbc1 + 2 gives "DBC2". The fix is to add one to the offset in both branches so the numbers stay 1-based. The comment also needs correcting, since its example currently claims two above Dbc1 gives DBC2. The Var branch probably uses a similar pattern and still needs a look, but I am only touching DBC and SMBUS here.

The first member keeps its enum-name path, so Dbc1 still comes out as "Dbc1". The existing test that expects "DBC2" for Dbc1 + 2 has to change to "DBC3". I also want a test pinning Dbc1 + 1 to "DBC2" and Smbus1 + 1 to "SMBUS2", so the second signal can never again be named like the first.